Each server-backed test class has its own identical private copy of the routine that points the login context at local services over a fresh copy of Module/CyrotoModule.db. Keep one shared definition, so a change to local-server setup happens in one place and can't drift between classes.

Right now CardsTests, MiscTests, DocsTests, CellTests, WelnoZoTests, SecurityTests and UniversalNormTests each declare a private static UseLocalServer with the same body. It copies Module/CyrotoModule.db under the base directory into a GUID-named file in the temp folder. It then sets ClientLoginInfos.ClientLoginInfo to ISSCLocal and ISLocalService, with SQLITE as adapter and database type, the copied file as DataSource, and DataISIntegrated and DataISAttach set to "False". Any tweak to that setup means editing every copy.

I'll move the body, unchanged, into an internal static class in the Cyroto.Tests namespace. Each test file pulls it in with a using static directive, so the call sites stay exactly as they are. A base class was an option, but these classes are only tied together by the "Server" collection, and a static import keeps them independent. Each deleted copy is simply replaced by the import. Some files might still have usings that only the old method needed; those probably need a look. Existing tests should pass without edits.